When a requisition already has order lines and the user picks a different catalogue, a confirmation appears. If the user declines, the dropdown still ends up on the new catalogue, and the requisition's catalogue id keeps the new value even though nothing was reloaded. Declining should leave the previously accepted catalogue in place, both on screen and on the requisition.

Two related problems also need fixing. The order-line action that checks the selected catalogue section runs that check exactly when the section group box is hidden, which is backwards. Loading catalogue items with no section selected throws instead of loading without a section.

The setter for SelectedCatalogue writes the backing field through Set and then calls SelectedCatalogueChanged. That method copies SelectedCatalogue.EchId into SharedData.Entity.CatlogueId straight away. When OrderLines has entries it then asks for confirmation. On decline, the only thing that happens is RaisePropertyChanged for SelectedCatalogue. The comment says this itself: the backing field already holds the new value. So the refresh just confirms the new choice, and the entity is left pointing at a catalogue whose categories and section tree were never loaded.

To put things back I need to remember the last catalogue that was actually accepted. The natural place to record it is the loading path that fetches categories and the section tree, next to GetCurrentCancellationToken. Every real switch probably goes through that path, whether the user confirms or there are no order lines. I'll keep the accepted value in a separate field and capture SelectedCatalogue there. On decline I assign the backing field directly rather than going through the setter, because the setter would run SelectedCatalogueChanged again and could prompt a second time. Then I restore CatlogueId from the accepted catalogue, using null if none was accepted yet, raise the property change so the binding snaps back, and refresh command states, since they may depend on the catalogue. The first selection is an edge case: the accepted field starts as null, so declining before anything has loaded clears both values. That should be right. I still need to check that the confirm branch really reaches the loading method.

In the order-line handler, the block that reads SelectedCatalogSection.EcsId is guarded by !IsSectionGroupBoxVisible. That means the section is consulted only when it can't be chosen. Flipping the condition makes the section matter only when the group box is shown.

In the catalogue-items loader, the else branch dereferences SelectedCatalogSection unconditionally, which throws when no section is selected. I'll pass null for the section id in that case. I still need to check that SetRequestDetails and the request it builds accept a null section.

Tests should cover these cases. Declining a change with order lines present leaves SelectedCatalogue and CatlogueId at the prior accepted values. Accepting a change updates both. The section-based path runs only when the group box is visible. Loading items with no section selected does not throw.